In the zone-sector lookup inside `Sectors`, the local that holds the per-sector array from `fBySector` is called `infos`. That hides what it actually holds. Rename it so the name says it is the by-sector array of lists, keeping behaviour exactly the same, so the method reads clearly next to the field it comes from.

Right now `Sectors` reads `fBySector` off the zdoman object as an `Array` and stores it in a local named `infos`. It returns early if that is null. It then walks the zone coordinates, converts each sector's index from unsigned, skips indices that are negative or at or past the array length, and adds each entry that is an `IList` to `m_sectors`. The name `infos` suggests a collection of info records. The value is really the by-sector table whose elements are lists. That mismatch makes the bounds check and the `GetValue(index) as IList` step harder to follow.

I'll rename the local to `bySector` so it matches `fBySector`. The only other places it appears are the null check, the `Length` bound and the element fetch. This is a pure rename inside one method, with no change to logic, bounds or the unsigned-cast comment. Existing behaviour tests, if there are any, should pass unchanged. Nothing new needs pinning down.